The feedback upload pop-up, the attachment upload pop-up and the avatar pop-up each carry their own copy of the "choose from gallery" and "take with camera" photo logic: the same availability checks, Persian alert texts, camera options and preview update. Any fix or tweak has to be made three times and the copies can drift apart. I want all three pop-ups to share one behaviour for picking or taking a photo, with no visible change. The avatar pop-up keeps the front camera, and the other two keep the rear camera.

Today `Handle_Clicked` in this feedback pop-up initialises `CrossMedia`, shows an alert and returns if picking is unsupported, and otherwise assigns the result of `PickPhotoAsync` to `_mediafile`. It updates `imgPreview` only when a file came back. `Handle_Clicked_1` does the same for the camera, using a `StoreCameraMediaOptions` block with the rear camera. The other two pop-ups hold near-identical copies; the avatar one differs only in using `CameraDevice.Front`. The duplication is the whole problem.

I'll move both flows into one internal static helper in the `Solmedex.Views` namespace. It takes the page (for `DisplayAlert`), the preview `Image`, the current `MediaFile`, and, for the camera, the `CameraDevice`. It returns the file the page should hold. The return value has to reproduce the existing semantics exactly. When the gallery or camera is unavailable, the old code returned before touching `_mediafile`, so the helper returns `current`. When the user cancels, the old code had already stored null, so the helper returns null and leaves the preview alone. I considered having the helper set the field through a callback, but a return value keeps each handler to a single line and stays explicit. Passing the camera as a parameter is the only variation the three copies actually need.

With that, this file no longer needs `using Plugin.Media`. It still names `Plugin.Media.Abstractions.CameraDevice.Rear` fully qualified. The other two pop-ups get the same treatment. A test or manual check should pin down four things: cancelling clears the held file without changing the preview, an unavailable source shows the same alert and keeps the previous photo, the avatar pop-up still opens the front camera, and these two pop-ups open the rear camera.